The device tree has to record nodes that have not yet shown themselves to be a device, such as the sender or receiver of a packet, or a router. Today that is impossible, because the BACnet node base type cannot be created directly. Each such node would otherwise need its own placeholder subclass.

BACnetNode is declared abstract today. Its two constructors, one taking a BACnetManager and a BACnetRouteDirect and one taking the BACnetInPacket whose sender the node stands for, are protected. The new tree code keeps a BACnetNode reference on each myTreeNode and exposes the device through an "as BACnetDevice" cast. For a node first seen as a packet's source or target it probably wants a plain BACnetNode built from the packet. Later, when an I-Am or a ReadProperty ack arrives, it upgrades that node to a device. Adding a dummy derived class would work, but it would only wrap the base class. Dropping abstract and making both constructors public is simpler.

Before doing that, I still need to confirm that BACnetNode has no abstract members, since that would block the change. Existing subclasses such as BACnetDevice are unaffected. A test should construct a BACnetNode from an incoming packet and check that bacnetManager and bacnetRoute come from pkt.bacnetManager and pkt.route.